The generated IL2CPP wrappers in SimpleAudioSource (InternalInitialize, InternalFinalize, StopPlay, Stop, Play, the StopAudioDef and AudioDef getters, and the constructor) pass the native exception slot to il2cpp_runtime_invoke by `ref`. The interop binding probably declares that parameter as an output, so these call sites no longer build against it. The same mismatch runs through the other generated wrappers in the project. The wrappers should compile again and keep their behaviour: native exceptions still surface as managed ones, and return values are read only after that check.

Every wrapper in this class follows the same pattern. It declares a zero-initialised IntPtr for the exception slot, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer and a null argument array, and then calls Il2CppException.RaiseExceptionIfNecessary on that slot. Some wrappers resolve the method through il2cpp_object_get_virtual_method first so that native overrides run. These are InternalInitialize and InternalFinalize. Others, such as StopPlay, Stop, Play, the two getters and the constructor, use the stored method pointer directly. Only the passing mode of the last argument is wrong. Everything else can stay as it is.

The cause is the exception parameter of il2cpp_runtime_invoke. It is probably declared `out` in the binding the project builds against, so a `ref` argument is a compile error at every call site. That reading fits the contract. The caller provides no value there, and the runtime reports back either a pointer to a thrown exception or zero. I still need to look at the binding's declaration itself, but the matching change in the other wrappers in the AutoCamera, MonsterShieldMoveState, LevelVolumeList, IUsedInteractiveID and EventPushEvent code supports it.

I could instead add a `ref` overload to the binding or turn the parameter back into `ref`. I don't want to. Either way the binding would misstate what the native side does, and it would leave two call shapes in use across a large set of generated files. Changing the keyword at each call site is mechanical and keeps every wrapper consistent with the others. For a blittable IntPtr passed by reference the marshalling is a plain pointer either way, so the native call should behave the same. I will keep the `= default(IntPtr)` initialisers. They become redundant under `out` but do no harm, and removing them would make this edit larger than the fix needs.

The edge cases are about ordering, not syntax. In the StopAudioDef and AudioDef getters the returned pointer is used only after RaiseExceptionIfNecessary, because it means nothing when the call faulted. AudioDef also maps a zero result to null. Both of these must stay unchanged. The virtual-versus-direct dispatch choice for each method must also stay exactly as it is. For example, StopPlay and Stop must keep bypassing native overrides, because that is existing behaviour and not part of this fix. With `out`, the compiler now requires the callee to assign the slot, so a managed callee cannot read it before assigning it.

Beyond this class, every other wrapper that calls il2cpp_runtime_invoke needs the same edit, including ones whose slot is named `exc` instead of intPtr2. Otherwise the build still fails. I should search the whole project for remaining `ref` uses against this function rather than trusting the files I have already touched. The AutoCamera file also passes plain `null` for the argument array, and it needs the same change there.

The first check is that the project builds. Beyond that, a test should call one of these wrappers on a live object whose native method throws, such as Play or Stop in a state where the native code faults, and confirm that a managed exception comes out. It should also call a getter like AudioDef on a normal object and confirm that no exception is raised and that the return value is correct, including null when no cue is configured. For the virtual wrappers, one check against a native subclass would show that the override still runs.